When a plugin file is added, the plugin list names it after the dll's ProductName, or the file name when that is empty. That is not the name the add-on gives itself, so the list and the removal prompt can show something else. The name should be the add-on's own, keeping the old fallback for files without one.

Right now, adding a plugin copies the file into the plugin folder and builds the Plugin record from FileVersionInfo. PlugName is clsFunction.funcGetValue of ProductName and the file name, so an add-on built with some generic product name shows that name rather than its IPlugin.Name. I want the name to come from the add-on itself. The service now has funcGetPluginTypes, which returns the creatable IPlugin classes of a dll. I'll call it on the copied file, take the first type, create an instance and read Name. If the dll holds no such class, or is not a managed assembly and throws BadImageFormatException, I fall back to ProductName when it is not empty, else the file name without extension. Version, author and description still come from the version data.

Tests should add the example plugin and check that PlugName is "Exemplo de plugin". They should also check that the delete confirmation asks by that name.